The page for the module "5639" watch is tied to the wrong model. Its WATCH_MODEL is OCWG1500A where it should be QXR550. Its "open site" confirmation also still uses the Casio site text where it should use the Dordario one. Both need fixing so the page identifies the correct watch and points users to the right site.

This page sets WATCH_MODULE to "5639", but WATCH_MODEL is WatchConstants.WatchModel.OCWG1500A. Anything that reads that constant gets the wrong model. That probably includes the model-specific lookups, such as the short model name. OpenSite_Clicked asks for confirmation through DisplayAlert using AppResources.display_casio_site. It opens nothing unless the user taps OK. The same cleanup is happening across the other QXR/QXMD/QXN pages, which move to plain enum names like QXR500 and QXR550 and to the display_dordario_site string. This page needs to match them.

The fix is two changes. WATCH_MODEL becomes QXR550, and the alert message becomes display_dordario_site. The accept/cancel flow stays as it is. I still need to confirm that QXR550 exists in WatchConstants.WatchModel and that the new resource key is defined in every localized AppResources. A test should check that this page resolves to QXR550 and that the confirmation prompt shows the Dordario site text.